The production order printing form is hard to maintain. It uses throwaway names: a counter called `cc`, a search row called `pposh`, and an image ratio called `aa`. The printed height is kept in a float even though it is always a whole number. The report path is written "ReportProDuctionOrder.rdlc", with odd casing, in two places. I'd like this code tidied so it reads clearly and the report file name is spelled consistently. Searching, the "待打印列表" count label, report loading and printed page layout must behave exactly as they do today.

The form sets `reportViewer1.LocalReport.ReportPath` in two places. It builds the path from `AppDomain.CurrentDomain.BaseDirectory` plus "\\ReportProDuctionOrder.rdlc". The capital D in the middle looks like a typo. It probably still resolves only because Windows file lookups ignore case. The report file is probably named ReportProductionOrder.rdlc, but I need to check its real name in the project and its copy-to-output setting before I settle the spelling. I'll correct both assignments together so they can't drift apart.

The search routine runs a parameterised query on `WeltaDex.productionOrder` and loops over the results. It keeps only the first row for each `manufactureNumber` by checking `DicProductionOrder`. For each kept row it builds a `PrintProductionOrderSearch`, rebinds the grid, and updates `labelState` with a running count. That counter is `cc` and the new row object is `pposh`. Neither name says anything, so I'll call them `count` and `printProductionOrderSearch`. The comment above the check says "cc counts only those kept", so it has to be reworded too, or it will point at a name that no longer exists. The label format string and the final assignment after the loop stay the same. Only the variable name inside them changes.

In the print-page handler, `aa` is the image's height divided by its width, so `rate` is a clearer name. The `height` variable is declared as float, but it is assigned an int cast minus 20. At the `DrawImage` call it is cast back to int for the `Rectangle`. The float is pointless, so I'll declare it as int and pass it straight in. The value doesn't change. The product is truncated to int before the subtraction, as before. Holding an int of this size in a float was exact anyway, because page and image sizes are far below the point where float loses whole-number precision. The source rectangle, the 20-unit top offset, and the width of paper width minus 20 all stay as they are.

I considered going further: pulling the duplicated report-path string into one place, or moving the repeated label format into a helper. That would be a structural change, though, and this pass is meant to be a pure rename and tidy-up that is easy to review line by line. A shared constant can come later once I've confirmed the file name. The same restraint applies in the delivery manager. There, `sql1` is wrapped in `string.Format` with no arguments, so I'll replace it with the plain literal. The query text stays exactly the same.

For edge cases: when the search returns duplicate `manufactureNumber` rows, `count` must still go up only for the first one. An empty result must still leave the label at zero. For printing, a very tall image gives a large `rate`, and a very wide one can make `height` negative after the minus 20. Both behave exactly as before, because the arithmetic is unchanged.

A test should check three things. First, the label text after a search that includes duplicates shows the number of distinct manufacture numbers. Second, the report loads from the base directory with the corrected file name. Third, the computed print rectangle matches the documented example: a paper width of 850 and an image twice as wide as it is tall give 830 by 395, drawn 20 down. Checking that example before and after confirms that switching `height` to int changes nothing.